The JiaNianHua reward item listens for the old task-refresh event, so it does not follow the project's switch to the unified event names. As a result, its buttons may go stale when task progress changes. It should update on task changes the same way the JiaNianHua panel and the task panel do.

Right now SUIJiaNianHuaItem subscribes HandleTaksChange to SCEvent.RefreshTaskInfo in Awake and unsubscribes it in OnDestroy. The surrounding panels, SUIJiaNianHuaPanel and SUIRenWuPanel, are moving to SCEvent.Task_Change for the same handler. The SCEvent members in the project are being renamed to grouped names such as User_Money, Task_Change and Huodong_JiaNianHua, and these probably come from the TyGame namespace. If this item keeps the old name, it either stops compiling or listens to an event nobody raises, so its claim and go-to buttons would not refresh when a task completes.

The smallest fix is to point both the Subscribe and the UnSubscribe at Task_Change and to add the TyGame using. I will not add a new handler. The two calls must name the same event, or the handler leaks across destroyed items. A check should confirm that raising Task_Change reaches the item's HandleTaksChange, and that nothing fires after OnDestroy.